The new-blank panel always opens with an empty name field, even when automatic indexed naming of saved blanks is switched on. The compact load-blank step already fills in an index and moves the last-used index forward after a load, so the two paths behave differently. The panel should offer the same automatic name: the next sequential index, or a random one when sequential indexing is off. A successful load should then move the stored last index forward.

Today NewBlankViewModel.NameIdentification starts as string.Empty, so the user types a name by hand no matter how the auto-naming settings are set. The settings involved are savedBlanks_AutoNamingParams_Indexing, savedBlanks_AutoNamingParams_Indexing_Sequential and savedBlank_LastIndex. I want the initializer to read them through AppGlobals.Instance(). With indexing off it stays empty. With sequential off it uses a random number from Random().Next(1, 100000). Otherwise it uses LastIndex + 1. The values come from GetValue as objects and get hard casts to bool and int, the same way the compact load step probably reads them, so a missing key would throw. That part is worth a check.

I keep the counter advance apart from proposing the name. The name is computed when the view model is built, and the index should only count as used if a blank really loads. Bumping it in the initializer would burn indexes every time the panel opens and is cancelled. So I add a static NameUsed() that increments savedBlank_LastIndex only when both indexing flags are true. The express panel's LoadBlank call should call it only if the command returns loaded. One edge case is that NameUsed() increments whatever is stored and does not look at the name the user typed. If the user overwrote the suggested name, the index still moves on. A test should check three things: an empty name when indexing is off, LastIndex + 1 when sequential indexing is on, and that LastIndex changes only after a successful load and only in sequential mode.